The product command handler code reaches the database through two fields with unclear names, xv and xw. One is the EF context and the other runs raw SQL. A reader can't tell which is which without opening the constructor, so every query is harder to review and maintain. The data access calls should use descriptive names that say what each dependency is. Behaviour should not change.

In this file, ObterBandeirasRedeAsync and the colour-attribute loader both query through xv: TbcBandeiraRede filtered by IdBeltaro, and TcsAtributos filtered by the colour definition id. The other partial pieces of AddProdutoCommandHandler use xv for context queries and Add calls, and xw for ExecuteSqlRawAsync. Nothing breaks at runtime. The names just hide intent, and that matters here because subtle logic sits right next to them, like the TrimEnd keys that throw on duplicates. I'm renaming the fields rather than wrapping them in helpers or adding a repository layer, because the goal is readability with zero behavioural change. _context for the EF context and _sqlExecuteRepository for the raw SQL executor match the conventional underscore-prefixed field names.

Since the class is partial, the field declarations and constructor assignments live elsewhere and have to be renamed too, along with every use of xv and xw across all the partial files. Otherwise the build fails. The compiler catches any stragglers, so the test is mainly a clean build. Existing handler tests should pass unchanged. A check that colour and network-flag lookups still return the same dictionaries and lists is probably enough, and I'll leave the query shapes exactly as they are.